UI tests tap the title screen's background by naming the handler to call, so they pass even if the panel would not react to a real tap. The tap should go through whatever the panel itself does when touched, so the tests show what a player can actually tap.

Right now, after the ID label shows on TopScene and three seconds pass, the test runs "tap Controller/BackgroundPanel OnTapBackground". It then waits for HomeScene and checks that the point label reads points + 500 and the heart label hearts + 1000. Because the step names OnTapBackground, the driver probably calls that method directly. The test would still reach Home if the panel's own button were wired to nothing, or to something else. The same pattern appears in many other tests, so I am dropping the method name from this tap and from the matching taps elsewhere.

The tap command probably has to accept a bare path and fire the object's own tap route. I still need to check how the driver handles that form. Some objects may not respond themselves. For example, the unlimited-ticket label's tap seems to belong to a child, so that test must target the child. Taps that keep a method name, such as ButtonAgree OnAgreeButton, are left alone for now. The Until after the tap is not asserted, but the following Assert.Equal still pins the scene and the +500 points, and the next line pins the +1000 hearts. Together these confirm that the real background tap leads Home and grants the rewards.